AddUserInfo in the Kings War search detail dialog accepts an entry whose ui8BatchIndex is 9. The icon arrays hold only nine entries, so drawing that squad runs past the end of them. Entries with an index beyond the arrays should be rejected up front.

AddUserInfo guards against a null userInfo and against ui8BatchIndex below 0 or above 9, so 9 gets through. The comment on the guard says the icon arrays hold only nine entries, which means valid positions are 0 to 8. The upper bound is off by one, and index 9 fails later wherever the squad is drawn, far from where the bad data came in. I want to change the check to reject 9 and above, and fix the comment so it says 0 to 8. Clamping the index or growing the arrays would hide bad input or invent a tenth slot, so I won't do either.

The lower check is probably dead if ui8BatchIndex is an unsigned byte, but it does no harm. The fixed limit 9 has to match the icon array length. Reading the length from the array would be sturdier, but those arrays still need a look. A test should show that index 8 is accepted, index 9 is ignored, and null still returns early.